The Green+ export test hand-builds an empty capacity result for every hourly and error-condition entry. It lists each results dictionary on its own, even though the subgrid can already produce that result and other export tests already use it. This duplication can drift from what the model really creates. The test should build its fixture the same way the rest of the suite does.

Right now the test defines a local factory named `data`. It builds a `CapacityResult` with `Parent` set to the subgrid and empty dictionaries for main, station, node-consumer and profile-consumer results. It then calls the factory for each of the temperatures -5, 0 and 5, once for the hourly result and once for the error result. That is the only reason this file imports `System.Collections.Generic`. Elsewhere in the tests, the Green+ error-result writer test already gets its `HourlyData` from `sg.GetCapacityResult()`. So the subgrid has a proper way to produce this object, and the fixture here copies it by hand. If `CapacityResult` gains another collection, the hand-made version could leave it unset or null while the model's version fills it in, and the export test would then be checking a shape the model never makes.

I'll call `sg.GetCapacityResult()` directly in both places and drop the factory and the now-unused using. Each call should give a fresh object, as the factory did. I should check that `GetCapacityResult` does not return a shared or cached instance, because several entries holding the same object could change what the export writes. The test's assertions on the exported file should still pass unchanged.